Calls to Object.Instantiate across the project still cast their result with "as T" or a C-style cast, even though the generic overloads already return the prefab's own type. The casts are noise and hide real type mismatches. Drop them everywhere without changing behaviour.

In BATournamentView, the enemy and reward list items are created with GameObject.Instantiate(prefab, parentTrans). The results are cast to EnemyListItem and ResultRewardItem. m_EnemyListItemPrefab and m_RewardListItemPrefab are probably declared as those component types, so the generic Instantiate<T>(T, Transform) overload already returns the right type. In that case the "as" cast does nothing. An "as" would also turn any type mismatch into a silent null, which the .gameObject access before SetActive would then hit with a NullReferenceException. Without the cast, the compiler reports such a mismatch instead.

I remove the casts rather than switching to an explicit Instantiate<T> call, because type inference already picks the right overload. This is a sweep across many files: GameObject, Animator and BattleTreasure prefabs elsewhere, plus the files I haven't opened yet. Where a field is typed as plain Object rather than T, dropping the cast will fail to compile. I still need to check the field declarations, but a successful build is the main test. Runtime behaviour should not change, so a quick smoke check that both lists still populate under parentTrans is enough.